Exporting the controller's settings fails when a channel's stored chopper station is 0. That value leaves the chopper-station box with no selection, and the export throws on it. The export should still complete and write the chopper-station row with an empty value. The round-trip test should cover this case.

The settings export builds a two-column string table with one row per control. Each combo-box row calls SelectedItem.ToString(). The existing comment already warns that a combo box with no selection throws there. A stored chopper station of 0 is one way that happens, because it leaves _cbChopperStation empty, so exporting a device configured that way fails. Only the chopper station has this problem. The other combo boxes always hold a selection, so I leave them strict. For that one row I use System.Convert.ToString, which turns a null SelectedItem into an empty string. That is simpler than adding a placeholder item to the box or special-casing 0 elsewhere. I also update the comment to say that only the chopper station is written as an empty value instead.

In the test, after the settings are written and read back, I read channel 1's HardwareSettings, set ChopStation to 0, and write it through CfmModel.Write, asserting the write succeeds. The dialog is then reopened, and the existing value checks run as before. The test should pin down that the box stays empty and that the export still produces the chopper-station row. That assertion probably belongs near the existing export checks.